When I edit an existing drill measure and change a bore's angle from positive to negative, the new angle is saved but the bore's side does not change. The stored direction still follows the old angle, so the bore is treated as lying on its previous side. After an edit, the direction should follow the angle that was just entered, so that a negative angle puts the bore on the other side. The existing modify test should cover this case.

In the bore-update code, the branch that detects a changed BoreJJ first sets TmpBore.BoreJJDirection from TmpBore.BoreJJ >= 0 and only then assigns the new boreJJ. The direction is therefore taken from the value being replaced, and a sign flip only shows up on the next edit. The same pattern appears in both modify branches, so I fix both. I could move the assignment above the direction line, but computing the direction straight from boreJJ is simpler and does not depend on statement order. With boreJJ >= 0 ? 0 : 1, an angle of exactly zero still gives direction 0. New bores are built on a different path that I am not changing, so I leave it alone.

For the test, I extend the existing modify scenario instead of writing a new one. While the measure is open, before the third bore is added, I set grid cell (4, 7) to "-5". Row 4 is probably bore 1 and column 7 probably the JJ column, so I should check that mapping in the grid setup. After saving, I assert that DrillList[1].BoreJJ is -5 and that its BoreJJDirection is 1. That property needs a cast to Drill. The direction assertion is the one that would have failed before, since bore 1 started out positive and only its direction is at issue. The existing checks on LimitDis, the bore keys and bore 3's depth still have to pass next to it.